When a device's therapy data has no sessions, prescription conversion crashes with a NullReferenceException. The converter should recognize that there is nothing to convert and report no prescription instead. An empty device upload should not abort processing.

The converter reads the last entry with ptd.Sessions.Sessions.LastOrDefault(). On an empty collection that gives a default KeyValuePair whose Value is null, and reading session.Value.TherapyMode then throws NullReferenceException. The comment above that line already records this. The method can already return null in other cases, so a null result means "no prescription" to callers. Returning null as soon as session.Value is null fits that, and it is better than throwing a custom exception or building an empty DeviceRxData. A Count or Any check first would work too, but checking Value covers the same case and sits right where the value is used. It would also catch a stored null session, which is probably harmless.

The sibling converters use the same LastOrDefault pattern, so each needs the same guard, and those whose comments describe the throw need them updated. A test should pass a PTD with an empty session list and assert null with no exception. A second test should confirm that a single session still converts with the same interaction timestamp as before.